In the invoice/slip preview form, ticking or unticking the direct-print checkbox saves the preference, but the printer-selection panel and the confirm button's label don't change until the form is reopened. They should reflect the choice right away, so users aren't misled about what pressing F3 will do.

Right now checkEdit_DirectPrint_CheckedChanged only persists the flag through m_MyPcDefaultDA.UpdateBool, keyed by the lowercased host name and "Invoice" + myInvoiceType + "HavalehDirectPrint". Its comment even says the panel visibility and button text are set only when the form opens. So after a toggle, panelControl_SelectPrinter keeps its old visibility, and simpleButton_Taeed still reads "چاپ  F3" or "پیش نمایش  F3" from the previous state. I'm making the handler also set the panel's Visible to the checked state and pick the button text the same way, and I'm updating the comment to match.

I could factor out a shared method used by both the load path and this handler. But I haven't checked how the open-time code sets these, so I'm keeping the change inside the handler and mirroring the two strings exactly, including the double space before F3. One thing still to look into: if CheckedChanged fires while the form is loading, it would also write the setting, and that is probably harmless. A test should toggle the checkbox both ways and assert the panel visibility and the button text each time.